When the tool is run over a batch of paths, one file it cannot open, read or write, or a subfolder it cannot list, throws an exception and aborts the whole run. The user gets no {succeeded, attempted} totals. An unreadable or locked file should simply count as a failure, and an unlistable folder should stop only that folder's walk. The remaining arguments should still be processed and reported.

Right now `all` loops over the arguments. For a directory it walks `Directory.EnumerateFiles(file, "*", SearchOption.AllDirectories)` and calls `mods` on each file. `mods` opens a `FileStream` for reading and, after a successful Compress or Decompress, a second one with `FileMode.Create` to write the result back. None of this is guarded. An access-denied or sharing error on open or write, or an I/O error partway through, escapes `mods`. The enumerator can also throw when it reaches a subfolder it isn't allowed to list. Either way the exception leaves `all` and the counts are lost. I want per-item failures to be contained so the tally still comes back.

In `mods` I'll wrap the whole `using` block in a try and set `result` to false in the catch. That makes "cannot open, read or write" mean the same as a failed transform. Inside `all` I'll wrap the directory foreach. The lazy enumerator has no way to skip one bad subfolder and keep going, so the walk for that folder ends at the point it fails. Files already counted keep their counts, and later arguments still run. I'll update the doc comment to say the walk stops at an unlistable subfolder. Tests should cover three cases. A locked file inside a folder counts as attempted but not succeeded. A run with one unreadable argument still processes the arguments after it. An unlistable subfolder still returns totals for the files reached before it.